When a user enters polygon points in the boundary polygon grid and a row is left partly empty (for example a point with X typed but no Y yet), collecting the row data crashes. Empty cells should be treated as blank values. The other points should still reach the node.

The method clears _RowDatasX and _RowDatasY, then walks every grid row except the trailing new row (0 to Rows.Count - 2). For each row it stores Cells(CNST_COLNO_X).Value.ToString and the same for Y. A cell the user never filled has a Value of Nothing, so .ToString throws a NullReferenceException. This happens whenever a point has only one coordinate typed. It also probably happens when a cancelled edit on the new row is handled as a deleted row (the UserDeletedRow path under Mono) and the rows are re-collected while the second point's Y is still empty.

I will use Convert.ToString. It turns Nothing into an empty string and gives the same text as ToString for real values. That is simpler than adding a Nothing check for each cell, and it keeps a half-filled point as "140.1," instead of skipping it. A test should type a partial point, cancel an edit on the new row, and check that the node text keeps the empty Y. It should then finish the points and check the full coordinate string.